When the recording setting dialog opens, the unit drop-downs for the trigger start time and wait time do not show the stored unit, so the values in the text boxes can appear next to the wrong or a blank unit. They should select the saved unit, like the other setting pages that fill the same kind of combo box.

The trigger panel fills afterStartTimeComboBox and waitTimeComboBox by assigning RecordingTriggerData.AfterStartTimeUnit and WaitTimeUnit straight to SelectedValue. The panel's comments rely on the unit shown matching the converted value in the text box, so a silent mismatch here is a real problem. SelectedValue is matched against the items' value member by equality, and boxed values of different types never compare equal. The fact that the collect-type box already cast to int but still needs fixing points to the items holding ushort values. So a raw enum or int is probably not found and the stored unit is not selected. Casting to ushort makes the boxed types match. I prefer that over changing how the lists are built, because other code, such as the collect-type check, unboxes SelectedValue back to the enum.

The same fix belongs on the save-trigger, save-period and save-target panels. A harness entry that opens the recording setting dialog of setting No. 1 lets me check this by hand. A test should confirm that each unit combo box selects the stored unit on load, and that the wait-time box still selects it while disabled.